The reflection shader no longer builds against the engine's four-component vector type. When it fills the pixel-shader constants for the view position and the material's top colour, it uses a call form that the type does not accept. The shader must compile again and upload exactly the same values.

Today the reflection path fills psdata[3] from View.ViewPosition with w of 0. It fills psdata[4] from device.VRS.Material.GetTopColor() with GetTopAlpha() as w. Both go through Set with a value argument. The Set overloads on the vector type I can see take the vector or colour by ref, plus a float. C# cannot pass a property or a method result by ref, so these two calls probably have no overload that matches. The fix is to copy each value into a local first and pass the local by ref. For the position local I write the type as Zalrafen.Kernel.Engine.Vector3, because this file probably also imports SlimDX, and a bare Vector3 could be ambiguous there.

I could add by-value overloads to the vector type instead. But the lighting shader is being moved to the ref form as well, so I keep one calling style and skip the extra overloads. The w components stay the same: 0 for the position, and the material's top alpha for the colour. psdata[5] and the SetExtraPara(psdata, 4, 2) call stay as they are. A test should check that slots 3 and 4 hold the view position with w of 0 and the top colour with the top alpha, the same as before.